The non-saleable stock report (frmNonSaleableInSTK) still inherits from the old ReportBase form. Nearly every other report screen is moving to the project's newer report base form in the Dravevo namespace. Move this screen too, so all reports share one base form and one look and behaviour, and the old ReportBase dependency can eventually be dropped.

Right now frmNonSaleableInSTK pulls in the ReportBase namespace and derives from ReportBase.frmReportBase. Many sibling report forms, such as frmStockDetail, frmStockQry, frmPurchaseReturnStatus and frmChequesCleared, are being repointed to Dravevo.frmReportbaseNew in the same sweep. If I leave this one behind, it stays on the old base, and the ReportBase reference can't go away. I'll swap the using directive for Dravevo and name Dravevo.frmReportbaseNew fully in the base clause, the way most of the other forms do, rather than adding an alias or a shim class in ReportBase.

The risk is in what this form inherits. It depends on the base for ribbon controls and grid plumbing. It also has purchase-return behaviour: a Select column, an Update To Return button, and IsUpdateToOrder being set on close. I still need to check that frmReportbaseNew exposes the same protected members, events and virtual overrides that this form uses, and that the designer still loads. A manual test should open the screen normally and from a purchase return, then confirm that the Select column and button appear and that IsUpdateToOrder comes back set.